The DaWanda marketplace export must build against the current shared utility library. Across the product text builder, every call that strips HTML from titles, tag items, and attribute descriptions (customization, materials, manufacturing, size, basic attributes) passes a named `strip_tags: false` argument to `HtmlUtils.StripHtml`. The shared helpers' signatures have moved on, and these call sites need to match them. The exported texts should still be HTML-free, free of stray angle brackets, and cut to the same length limits, so that DaWanda product listings keep coming out as before.

Right now the DaWanda code cleans every user-visible string the same way. It calls `HtmlUtils.StripHtml(value, strip_tags: false)`, removes any leftover `>` and `<` characters, and passes the result to `TextUtils.Cut` with `Points.Dreipunkt` and trailing-whitespace removal. The limits in the code are 50 for titles, 100 for tag items (only the first 12 are used), 300 for the customization description, 200 each for materials, manufacturing and size, and 600 for basic attributes. There are two copies of this logic. One runs per language key through `artikel.Bezeichnungen` and `FindAttribute(name, desc.Key)`. The other is a fallback that uses `artikel.Name` and the language-less `FindAttribute(name)`. The general text formatter near the top of the file makes the same call after `HtmlDecode`.

The problem is the named argument. The shared utilities are being brought in line with a newer API. `TextUtils.HasContent` callers elsewhere now use `noWhitespaces:` instead of `trim:`. Several table `Columns` enums gain alias members. `TextUtils` gains a `Cut(value, maxLength, bool noPoints)` overload, and `DecodeBool` gets a default value. `StripHtml` probably no longer takes a parameter called `strip_tags`. A named argument that does not exist is a compile error, so every one of these call sites breaks, even though the intent at each one is the same. I still need to check the current `StripHtml` signature to confirm this.

I could find whatever the flag is called now and pass it explicitly. But the simplest match to the helper is to call `StripHtml` with just the input string and rely on its default. This file has no other reason to pick a stripping mode at each call site. Every caller also removes angle brackets afterwards, so whatever the helper leaves behind, no `<` or `>` reaches DaWanda. Adding a local wrapper would only hide the same one-argument call.

The main risk is behaviour, not compilation. If the helper's default differs from the old `strip_tags: false` behaviour, output changes quietly. It might drop tag contents instead of just the markup, or it might handle entities differently. I need to read `StripHtml` and confirm that its default strips markup and keeps the inner text, because a title like a bolded product name must not become empty. Order also matters in the formatter: `HtmlDecode` still runs before stripping, so decoded `&lt;` and `&gt;` become real brackets. Those are then either stripped or removed by the later `Replace` calls, the same as today. Empty results still matter too. Tag items are only added when `newitem.HasContent(true)`, so an item that strips down to nothing is still skipped.

No other part of this file needs to change. The length limits, the ellipsis mode, the cap of 12 tags, and the choice between per-language and fallback texts all stay as they are. Other projects that call `StripHtml` with the old named argument will need the same treatment, and I should search for it across the solution rather than fix only DaWanda.

A test should give `StripHtml` a few representative inputs and compare the output with the old results. These should include nested markup around text, entity-encoded brackets, and a string longer than 50 characters with tags inside. It should check that a DaWanda title comes out plain, has no angle brackets, and is cut to 50 characters with the three-dot ellipsis. A tag item made only of markup should be dropped, and the fallback path with no `Bezeichnungen` should still produce a title from `artikel.Name`.